The pivot engine does not compile: this file imports a sub-namespace of Syncfusion.Pivot.Engine that no longer exists, and some callers ask for header info by field name alone. It should build cleanly so the engine's header lookup works again.

This file imports Syncfusion.Pivot.Engine.Calculations. Other files have the same problem with the XlsIO, Core and Internal sub-namespaces. The helper types now live directly in Syncfusion.Pivot.Engine, for example JsonValueExtension, Intl and the property accessor interfaces. So each stale import is a compile error, and I drop it instead of recreating an empty namespace. GetHeadersInfo's doc comment already says the axis is worked out from the field name when none is given. Its signature still requires axis, though, so calls that pass only the field name fail to compile.

The smallest fix is to default axis to null rather than add an overload. The body should already treat a missing axis as "look it up from the field name", but I still need to confirm it handles null and not only empty. A test should pin down two things. A call with only a field name resolves to the same axis and position as one with the axis given. An unknown field still reports position 0.